The image viewer lets the user pick zoom window, move (pan), zoom in and zoom out as mouse commands, but the painter behind them does nothing with the mouse, so picking a command has no effect. Wanted: dragging in zoom-window mode shows a translucent selection fitted to the view's aspect ratio and zooms to it on release. Move mode pans the image with the mouse. A zoom-in or zoom-out click zooms one step and centres the clicked image point. Aborting clears the command and reports whether one was active. This matters because these are the viewer's main navigation tools.

Today the aspect ratio painter holds the extended-context-menu flag, a rectangle painter, a line painter and the geometry helper DrawAspectFit. DrawAspectFit either paints or just computes a rectangle inside an area that keeps the area's aspect ratio. Nothing uses it for interaction. There are no mouse handlers, and no constructor that takes the owning SyraLia control, so the painter cannot reach the viewport or ask for a redraw. The command values are None, ZoomWindow, Move, ZoomPlus and ZoomMinus. I want the painter to act on each one.

I split the commands by how long they last. ZoomWindow and Move run while the button is held, so on button down I record an anchor point and set Visible to mark a drag in progress. ZoomPlus and ZoomMinus finish in one click. I convert the click to an image point with Viewport.ViewToImagePoint, after subtracting the drawing area's left and top, because view coordinates start there. Then I ask the parent for the next zoom step with TryGetZoomStep, apply it, call ScrollToPicPos on that image point, and raise OnZoomFactorChanged. The later handlers check Visible, so a stray move or release with no drag returns false.

For Move I scroll by the difference between the anchor and the current mouse position, then reset the anchor to the current point. Each move event then carries only the new delta, and the offsets never add up twice. After scrolling the scrollbars must follow, so I call UpdateScrollState and Redraw. For ZoomWindow I could reuse the rectangle painter for an XOR rubber band, since that field is already there. But a translucent highlight fill does not XOR cleanly. So I repaint the picture with DrawPic and draw the aspect-fitted selection over it with a semi-transparent highlight brush, which I dispose straight away. The user sees exactly the region the zoom will produce.

On release in ZoomWindow mode I run DrawAspectFit again in compute-only mode to get the fitted rectangle. I shift it into view coordinates relative to the drawing area as a CRectd and pass it to Viewport.ZoomWindow. Then I reposition the controls and raise the zoom-changed event. Every release that ends a drag ends with a Redraw, so the selection overlay disappears for Move as well. The command stays set after release, so the user can zoom repeatedly until they abort. The abort handler reports whether any command was set, invalidates the control if a drag overlay is showing, and clears both the command and Visible.

Some edge cases need a look. If the user drags up or left, the selection is built from the anchor and the current point with FromLTRB, so it may be inverted. I need to confirm that DrawAspectFit normalises it, for example with FromUpperLeftToLowerRight, before I rely on it. A click without a drag in ZoomWindow mode gives a zero-size selection, and I have to check what DrawAspectFit and Viewport.ZoomWindow do with it. The rcDraw offset must be applied the same way in both the click-zoom and window-zoom paths.

Elsewhere, the control has to build the painter with its new parent-taking constructor. It also has to forward left-button down, move and up to these handlers, and route Escape or a context abort to the abort handler. Tests should pin down several things. A zoom-in click leaves the clicked image point at the view centre with the next step's factor. A window zoom produces the aspect-fitted region. Panning by a known delta scrolls by exactly that amount. The handlers return false when idle, and abort returns true only while a command is set.